Picking a network profile to connect sets up the client, but no connection is ever started. The connect button also keeps showing the connected image after the client drops. After the network configuration dialog closes, the network menu keeps showing the old profiles. Connecting should actually start, the button should show the disconnected state when the connection ends, and the menu should reflect edits right away.

Right now the method that builds the active client subscribes to OnWindow, OnConnected and OnDisconnected and then returns. Nothing calls Connect on the client, so choosing a profile only gives a client object with no socket behind it. active_OnDisconnected is an empty handler, so ButtonConnect keeps whatever image it had before. The handler that opens Data.ConfNet with ShowDialog does not rebuild the network list afterwards. I'll call active.Connect() after the handlers are wired, so OnConnected can't fire before anyone listens. The disconnect handler sets ButtonConnect.Image to Data.Theme.Theme.Image.ConnectionNo. UpdateNetworks() goes after the ConfNet dialog path.

One edge case needs a look. UpdateNetworks sits outside the branch that creates and shows the dialog, so it also runs when that branch is skipped. It should be cheap and harmless to call there. The same goes for what happens to a connection the user cancels from the login window. Tests should cover two cases. A saved profile should register, auto-join its channel and increment the connected count, with the button at ConnectionYes. A profile without a nick should raise the login window, and cancelling it should disconnect, dispose the status form and leave the button at ConnectionNo.